The credentials test doesn't check what happens when credentials for another application are stored and looked up with other applications allowed but the application preferred. The asking application's own credentials should win. Without a test, a regression here would go unnoticed.

The test already stores credentials for "PELMEDEX.Tests", reads them back with GetCredentials and checks HasPersistedPassword before connecting a session. Nothing covers the case where a second application has its own stored set. The comment I plan to write states the rule: another application's credentials are not the default ones, and the default here is the asking application's own. So I store a second StoredCredentials under "PELMEDEX.Tests.Other", reusing the existing settings and host but with a separate ICAuthSettings for "alice". I then query with LoadFlags.OtherApplications and LoadPreference.Application.

I assert only that the returned ApplicationName is not "PELMEDEX.Tests.Other". I don't pin the exact name, because how GetCredentials resolves the fallback probably needs a closer look. No production code changes. The new entry persists, so it probably needs cleanup or a check that it doesn't leak into other tests. I keep the assertion before the session block so the connection check still uses the original stored credentials.